Several actions on this invoice screen have working click handlers but no button anywhere on its ribbon, so users cannot reach them. These are search, copy operation, create addenda, export XML, export PDF, export Word, cancel series, view acknowledgment, export cancelled acknowledgment, mass cancellation (SAT) and generate payment receipt. Each of these should appear as a clearly captioned button in the screen's actions group and run its existing behaviour. Separately, payment generation keeps its own copy of the code that collects the operations behind the ticked invoices. That copy should go, and payment generation should use the screen's shared selection logic instead.

Today `ctl_Init_AfterLoad` only wires the screen to the designer's grid and check marks, points `cls` at `_Invoices` and clears `_DateFilterBegin` and `_DateFilterEnd`. The class has handlers such as `bbiFindPanel_ItemClick`, `bbiExportarXML_ItemClick`, `bbiCancelarMasivo_Click` and `bbiGenerarRecepcionPagos_ItemClick`. The designer gives none of them an item, so nothing calls them from the UI. The screen does have a `RibbonControl` and an actions group, `BarraAcciones`, so the missing pieces are only the bar items and their links.

I want to create the items in code at the end of the init routine, not hand-edit the designer. A single table that pairs each caption with its handler keeps the eleven actions readable in one place. A loop then builds one `BarButtonItem` per entry, attaches the handler to `ItemClick`, registers the item in `RibbonControl.Items` and links it into `BarraAcciones`. Registering the item with the ribbon before linking it probably matters, because otherwise the ribbon does not manage the item.

There are a few edge cases. The button order follows the order in which the table is enumerated. A `Dictionary` filled once with no removals enumerates in insertion order in practice, but that is not guaranteed. If the order must be exact, a list of pairs would be safer. `bbiCancelarMasivo_Click` has a different naming pattern from the others, so I have to confirm its signature matches `ItemClickEventHandler`, or the `AddressOf` will not compile. The routine also adds items every time it runs. If `ctl_Init_AfterLoad` can run more than once for the same instance, buttons would be duplicated, which still needs a look.

The second part is the Aldevia payment helper. `GetPagosAldeviaParaFacturar` walks the selected rows of `oGridCheckMarks`. For each row it looks up the series from `colSerie`, then fetches the operation with `colComprobanteBookId` and `colId`, and it adds an operation only when one is found. The payment-generation code elsewhere in this partial class calls it. That call site switches to `ObtenerOperacionesSeleccionadas`, so I can remove the helper here. Before doing so, I need to check that `ObtenerOperacionesSeleccionadas` reads the same check-mark selection and still skips rows with no operation. The payment loop checks every invoice before generating anything, and a stray `Nothing` in the list would break that check.

A test should pin down that after load `BarraAcciones` holds eleven links with exactly these captions, and in the intended order. Clicking each link should invoke its matching handler. A second load on the same instance, if that can happen, should not duplicate buttons. For payments, ticking rows where one has no operation should produce a list from the shared selection that matches what the old helper returned.